The authentication test cases for V_1_3_3 and some of the V_1_3_2 test cases no longer build. They still use enum member names that the shared data model renamed, such as the "none" compliance subtest, the power-transfer phase type, the identification message type and the control-error message type. These test files need to use the current names so the test project compiles again. The tests should behave exactly as before: wait for the same BSUT messages, record the same capture, and validate the same power-transfer phase.

Today this authentication test waits up to five minutes for the BSUT identification packet. It then stores one QIvalidationhelper built from the updated messages, tagged with ComplianceSubtestEnum.None and CoilType.NORMAL. During validation it finds the power transfer phase through GetExpectedQIphase with Phase_Type.POWER_TRANSFER. Its AddStatusMsgs builds a single StatusMessageElement on MsgType.IdPacket, which is what reports whether the BSUT has answered. All three of these member names have been renamed in the shared enums. They are now NONE, Power_transfer_Phase and Identification, so this file no longer compiles.

The fix is a rename of the references and nothing else. I could add aliases in the enums for the old names. That would keep two spellings alive for the same value, and other test files already disagree with each other: some use POWER_TRANSFER and others Power_Transfer_Phase for what is now Power_transfer_Phase. Aliases would keep that drift going, so I would rather move every caller to the one current name. Casting integer literals would hide the intent and break quietly if the enum order ever changed, so I am not doing that either.

The same update is needed in the sibling authentication test for V_1_3_3. It uses the identical None, POWER_TRANSFER and IdPacket trio. The two V_1_3_2 TD_8_4_5 tests need it too. They use ComplianceSubtestEnum.None, Phase_Type.Power_Transfer_Phase and MsgType.Control_Error_Packet, which becomes Control_Error, both in the packet lookup and in the status element. Other test files across the project probably still use the old names, and I should search for every old member name before I consider this done. One point to confirm is that each renamed member keeps the same value and meaning. For example, Identification must still match the ID packet the status element waits for from MSG_FROMBSUT, and Power_transfer_Phase must still be the phase the helper classifies. If the values shifted, the code would compile but the waits or the lookups would quietly miss.

Since nothing else changes, the first check is that the whole project builds. Beyond that, a useful test replays a known capture through ValidateTest and confirms three things: the power transfer phase is still found, the GET_DIGESTS flow and the digest byte count results come out as before, and the status message still flips to "Tester established Communication with BSUT." once the ID packet arrives.